The string layout types in the std namespace have meaningless names (bz, dn, dj, dr), and so do the helpers and tests that use them. That makes the string code hard to read and check. They should have names that say what each struct is: the string, its value, the allocator-plus-value pair, and the allocator.

Right now the std namespace has four opaque structs, and only their doc comments say what they are. bz is the string itself, with an inline-or-heap _Bx buffer, _Mysize and _Myres. dn holds the _Bxty union. dj is the 24-byte pair of an empty allocator and the string's value. dr is the 1-byte allocator. I'm renaming them to the standard-library names the comments already describe: basic_string, _String_val, _Compressed_pair and allocator. The field type in the string becomes _String_val._Bxty. Layout attributes and sizes stay exactly as they are, so this is purely a naming change.

Every user has to follow the rename. In Module1 that means TidyInitString, GetStringPointer, the allocator getters and the copy and assign helpers. The helper test that casts a basic_string to _String_val* changes too, and it should keep checking that the string starts empty with its inline buffer, and that capacity sixteen switches to a heap pointer. Module1's using directives for the short namespaces c, n, l, j, f and d also need tidying. The placement-new tag type now comes from OpenJpeg.